The host update outcomes reported to the ork use state names that don't say clearly what happened. "Skipped" is returned when updates are locked on the machine, but the update was refused, not skipped. "NotNeeded" is returned when the host already runs the released version. Both should be renamed to say plainly what the host did: it refused the update, or it found nothing to do. That way the heartbeat reads unambiguously, including in the case where a host not started by its launcher refuses an update.

In HostUpdater.attemptAsync, the update lock is read on every attempt. When `@lock.IsLocked` is true, the method returns HostUpdateState.Skipped with a message that includes the lock reason and says the running version runs on. When the released version equals `_running`, it returns HostUpdateState.NotNeeded. The other new code answers a host without a launcher with HostUpdateState.Refused, and it uses that value the same way a lock is meant to be used: the update was asked for and turned down, and the current version keeps running. "Skipped" implies the updater chose not to try, which blurs it with the already-current case. I'll rename the lock case to Refused and the same-version case to NothingToDo. I'll also update the class remarks and the inline comment about a lock set between retries, so the docs match.

The enum itself lives elsewhere and already has Refused, so HostUpdateState needs NotNeeded renamed and Skipped removed. Every consumer of the old names probably needs a look too: the ork side reading heartbeats, any serialisation of the state by name, and the launcher's recorded outcome. Tests should pin down three things. A locked machine yields Refused with a null version. A matching version yields NothingToDo carrying that version. A lock set between retries still turns the outcome into Refused.